The signature verification code names the signer's common name and organization locals `signer1DistinguishedName` and `signer1DistinguishedCompanyName`. The "1" suggests a second signer that does not exist, and that is misleading to anyone reading the self-signed check or the company-name fallback. Elsewhere in the same cleanup, names like `isSkipLoopConditionMet` and `tuple` hide their meaning. These names should describe what they hold, and behaviour must stay exactly the same.

In the verification method, the local that holds the subject's CN is read from `GetDistinguishedNameCommonNameProperty(signer.SubjectName)`, and the local that holds the subject's O comes from `GetDistinguishedNameOrganizationNameProperty`. Both carry a "1" suffix, but only one signer is handled. The CN local is used in three places. It drives the empty check that logs "Error - selected package digital signature signer cannot be identified." It is the fallback when O is empty. It is compared with `signingCertificateAuthority` to detect a self-signed package. I'll drop the suffix and name them `signerDistinguishedName` and `signerDistinguishedCompanyName`, which match the existing `signerCompanyName` and `certificateAuthorityCompanyName`. I won't restructure the fallback or the self-signed comparison. This is naming only, and the existing comments already explain the logic. Every use must be updated consistently, or the CN/O swap in the ternary could break quietly.

The same pass touches the path-resolution code. There, `isSkipLoopConditionMet` really means the working path still holds %KEY% tokens, so `pathHasVariables` says it better. The `tuple` out variable and lambda parameter aren't tuples, so they become `variablePath` and `pair`. The loop condition, the pass-count guard against `pathDictionary.Count` and the Replace logic stay unchanged. Existing tests should pass untouched. A test worth having, if one is missing, checks that a certificate whose issuer CN equals its subject CN yields `SelfSigned` with the CN as company name when O is absent.